Two battle bugs need fixing, with regression tests. When a 黄天当立 or 真龙护体 passive should fire its counter-strike, the action never appears. A unit fast enough to cross the last gap to the end of the action bar never gets its turn and the battle stalls.

The counter-strikes in ZhandouWujiang build their skill from a string ending "++0", which has one field fewer than the normal skill strings such as the Skill constant here. The parser probably reads that last field, so the counter-strike fails before it is logged. I'll append the missing "+0" at every site. For the fast unit, NextAt only picks an actor when CheckListIsCanAt() is true. I'll also let it proceed when GetMinTimeToAt() is 0 or 1000000, which is probably the value TimeToNextAt leaves for a unit that overshoots the bar.

The regression tests belong in a separate test class, but they need the same fixtures this class already has. Unit builds a unit string with a normal skill and a 突刺 second skill, and Battle starts a game on a free port and runs the encounter up to the player's first turn. Both are private static today. Rather than copying them, which would let the two copies drift, I'll make them internal and change nothing else, so the existing tests behave exactly as before. The new tests splice a passive into the empty slot between skills by replacing "||突刺", and raise a starting atbar by editing the "+0+normal" segment, so they depend on Unit's field layout staying as it is. One test should pin that each passive's action shows up with its holder's poscode. The other should pin that the fast unit's "atbefore" comes last and that the enemy has not acted.